When I void a voucher from the list, the pink voided look and the voided flag can end up on the wrong row if the grid's current row changes while the void request is being handled. The update has to land on the voucher that was actually voided.

Right now the void handler reads `comph_tipo` and `comph_numero` from `grid_lista.Row` at the start. After the void is confirmed, it reads `grid_lista.Row` again to paint the row pink with black text and to set `comph_anulado` to 1. The request and its confirmation sit between those two reads, and the user might move the selection in that window, or something might reset it. If that happens, the voided look and flag go onto whichever row is current at that moment. That row may not be the voucher that was sent. I'll capture the row index once, in a local `xrow` next to where tipo and numero are read. Every in-place update after the void then uses that index.

Re-finding the row by tipo/numero would also work, but it costs more than this path needs. The captured index stays valid as long as rows aren't reordered or reloaded during the void. The comment says avoiding a reload is the whole point of this approach. The code just after that paints the selected-row focus and highlight styles pink. Those styles probably should still follow the current selection, but I need to check that part. For a test, I'd change the selection while the confirmation is pending. Then I'd confirm that only the originally selected row turns pink and gets `comph_anulado = 1`.